When the app runs on a non-Windows platform, the built-in body icons ("MV_Female_Body_p01", "MV_Kid_Body_p01", "MV_Male_Body_p01") are not written to the resource icon folder. The icon paths use Windows backslashes, so the save either fails or lands in an oddly named file. These icons should end up in the right place on every platform.

When resourcePrefix matches one of the three body prefixes, this branch calls AddIcon and then saves My.Resources.bodyF, bodyK or bodyM straight to GetIconPath as PNG. The path that GetIconPath returns is probably built with hard-coded "\" separators, like the "Icons\" string used elsewhere in the project. On Windows that works. On a platform whose separator is "/", the backslash is just an ordinary character in a file name, so the image is not saved into the icon directory. The sibling branch that handles the "MZ_" prefixes has the same issue, and so do the image saves in frmExportPicture and frmResources and the LoadImage helper. All of them need the same treatment.

I could change GetIconPath itself, or every path builder, but those strings probably also act as keys or get written into stored data, so that is a wider change I don't want to make here. The narrowest fix is to replace "\" with IO.Path.DirectorySeparatorChar at the point of the Save call. On Windows the separator is already "\", so this is a no-op there. A test should check that on a "/" platform each of the three body prefixes leaves a PNG file at the expected icon location. The Else branch keeps logging the warning for any other prefix.